The start and end address getters read a native int but route it through a pointless uint round-trip before storing and returning it. This, like redundant casts elsewhere, obscures intent. The getters should read plainly while returning and caching exactly the same values.

Right now each getter dereferences an int at a fixed offset from pInner, 0x8 for the start address and 0xc for the end. It casts that int to uint into a temp, then casts back to int both for the cached field (_startAddress or _endAddress) and for the return value. An int-to-uint-to-int round trip in unchecked context preserves the bit pattern, so the casts do nothing. They only make a reader wonder whether some sign handling is intended. I'll read the int directly into a local named address and use it for both the field and the return.

The offsets and the unsafe pointer arithmetic stay as they are. Negative values, meaning a high bit set, come out identical, since no conversion ever changed them, unless the project compiles in checked mode, which I should still confirm. This matches the broader cleanup of redundant casts in related files. A test should pin down that a value with the high bit set reads back unchanged and is cached in the field.